The Custom report builds its column formatting from the old counters, toners and errors formaters. The shared formater mapping now uses the ReportExport column classes. Custom reports should format dates and other columns exactly as the standalone Counters, Toners and Errors reports do.

Custom builds a lazy dictionary of column formaters by merging, in order, PropertiesFormater, ErrorsFormater, TonersFormater and CountersFormater. It adds a key only if that key is not already present, so the first source wins. The formater mapping now registers the ReportExport column classes, which derive from BaseTableFormater. If Custom keeps the older classes, the two paths can drift apart, and the older classes cannot be retired. I swap in ErrorsReportColumns, TonersReportColumns and CounterReportColumns. I keep PropertiesFormater and the merge order, so precedence among duplicate keys does not change. DiscoveredOn appears in both errors and counters, but both use DateTimeFormater, so the first-wins rule picks the same formater either way.

I qualify the names with global:: because the Custom class probably lives under the VELRITIX namespace, and this keeps ReportExport from resolving to something nearer. The classes are internal, so they have to stay in the same assembly. I still need to check whether anything else references the old formaters before they can go. A test should build the Custom dictionary and confirm these mappings: DiscoveredOn to DateTimeFormater, Added to LocalDateTimeFormater, DateOfEmpty and DateOfLow to DateTimeFormater, and TonerAddedTime to LocalDateTimeFormater. It should also confirm that building the dictionary does not throw on duplicate keys.